After a keyword lookup in one of the odd columns (1, 3, 5, the project-wide keyword lists), the mouse stays stuck as a wait cursor until some other action resets it. The cursor should go back to normal once that branch finishes, just as it does after the default branch.

The handler sets Mouse.OverrideCursor to Cursors.Wait before it branches on the column. The comment above that assignment says only the default branch and the duplicate-found paths clear it. So the branch that handles odd columns runs its keyword work, reaches its break, and leaves the override in place. Nothing else in this method puts the cursor back. The user then sees a busy cursor after the work is already done.

The smallest fix is to set Mouse.OverrideCursor to null at the end of the odd-column branch, right before its break, which matches how the default branch does it. A try/finally around the whole switch would also work, but the duplicate-found paths already clear the cursor themselves at their own points. I'd rather not change when they do that. I also update the comment so it lists the odd-column branch among the paths that clear the cursor. The even-column branch (2, 4, 6) probably still needs its own look. A test should run an odd-column action and check that OverrideCursor is null afterwards.